When a sumo bot falls into the death trigger, only that bot gets a -50 penalty, and its episode and every other bot's episode keep running. The round should instead end every bot's episode, so the next round's rewards start from zero.

Right now SumoDeathTrigger's OnTriggerEnter gives the fallen bot a penalty; the test reads it back as -50f / 50 through GetCumulativeReward. It then restarts the arena when too few bots remain, clearing IsDead, putting the bot back at (-4, 0.8, 0) and setting the arena Timer to 0.5. The catch is that the reset leaves the episodes running. A reward given during one round then carries into the next, and the surviving bot's episode never ends at the round boundary at all. Ending every bot's episode when the round ends, rather than only the fallen one's, gives both agents clean episode boundaries.

The test should count EpisodeBegin across all of _bots after the bot's own EndEpisode. It should expect exactly two new episodes, assuming the arena has two bots. It should also expect a cumulative reward of 0, while keeping the checks on IsDead, position and Timer.